ZoomPanTool has two defects. A mouse wheel step on a tool that has no axes assigned throws instead of doing nothing. Cloning a disabled tool gives a copy that does not equal the source, because the Enabled state is lost. Both should behave sensibly and have tests.

In ZoomOnAxis the guard reads "axis != null && axis.AxisForSyncScaling != null". When axis is null the condition is false, so the method goes on and dereferences axis.NumericScale. That is a null reference on a bare tool whose axes were never set. The intent is clearly to bail out when there is no axis or when the axis is synced to another, so the guard should become "axis == null || axis.AxisForSyncScaling != null". In Clone, the fields for zoom-by-selecting, zoom-by-wheel, pan-active, minimum area size and zoom percent are copied, but _enabled is not. A tool deserialized with Enabled="False" therefore clones into a copy whose enabled state differs from the source. That probably explains why Equals fails. I copy _enabled alongside the other flags.

For tests, I extend the existing property test so it calls MouseWheel(120) on a default tool and expects no exception. In the clone test, I deserialize a disabled tool from an XmlTextReader using InvariantCulture and assert that its Clone equals it.